The touch-move handling in the SOLRIVEL input code uses misleading local variable names. The result of `AddPoint` is named `canceled`, yet it is true when the touch has moved beyond the sensitivity distance. The normalized vector between two touches is named `last`, yet it is the current direction. Rename them so the code reads as it behaves, with no change in behavior.

In the touch-move path, `touchitem.AddPoint(new_position, delta)` returns a bool that the code stores in `canceled`. The comment right below says "if true, then the touch item has moved outside the sensitivity distance". The early return fires when the value is false. The name suggests the opposite meaning. A reader could easily think a false result means "not cancelled, keep going" and misread the guard. Renaming it to `moved` makes `if (moved == false) return;` agree with the comment. Cancellation is a separate idea the code handles later, for long taps.

In the two-finger block, `last` holds `(touch2.position - touch1.position).normalized`. It is the current direction from touch1 to touch2, not any earlier value, so `direction` is the right name. The signed-angle logic stays exactly the same: `Vector2.Angle` from up, negated when the dot product with right is negative. This is a pure rename of locals scoped to their methods, so nothing else needs to change. Existing gesture tests should pass unchanged. A quick check that the angle is about 90 with touch2 to the right of touch1 and about -90 with it to the left confirms nothing shifted.